Every error report the payroll and accounting code writes through ClassErreur.Erreur is tagged with the company name and a fixed number, 602. This number was meant to say which version of the application produced the report. It never changes, so when a user sends in a log, we cannot tell which release they are running. Each error report should carry the application's real current version number and still include the company name. Nothing else about how errors are caught, logged or rolled back should change.

Right now each catch block in this file builds the second argument to ClassErreur.Erreur from Class_societe._nom_courant, a separator and the literal 602 turned into a string. Some calls use " " as the separator and others use " v.". The literal shows up in the DbException branch that logs and then calls Bd.Trans.Rollback, in the generic branch that only logs, in the outer catch, and in several small helpers. One helper logs and rethrows. One returns 0 for the S80 headcount. One returns the name unchanged, two return "", and the last, near the end of the file, logs the accumulated log text before the exception. Comments in other places call 602 a code that identifies the handler. It is not that, because the same number is used everywhere, and one comment calls it the version number. It is a version string that nobody updated.

The fix is to stop hard-coding the version and read it from one place. Program.maj is the application's version value, so every one of these calls should use Program.maj.ToString() in place of 602.ToString(). I am not going to introduce a new constant, and I am not going to give each site its own number. Separate numbers would only recreate the drift problem, and one shared value is already there. I am also not tidying up the mix of " " and " v." separators. That would change the text of existing reports beyond the version number, and it is not what this task asks for.

Behaviour has to stay exactly as it is apart from the number that gets logged. The rollback still happens after logging in the DbException path. The non-DbException path still does not roll back. The rethrow, the fallback return values (0, the unchanged name, "") and the finally blocks all stay as they are. Program.maj is probably a numeric or string static field. If it is a string that is still null, calling ToString on it in these catch blocks would throw, so logging could itself start to fail. I should confirm that it is initialised before any of these paths can run, since some of them may execute early in startup.

This is not limited to this file. The same literal appears across the PAYE and COMPTA namespaces, and in different forms: sometimes the int 602 is concatenated directly, sometimes it is the string "602", sometimes 602.ToString(), and sometimes the call goes through the fully qualified BraleZo.RecupErreur.ClassErreur. I will search the solution for every variant and replace all of them, including the ones in saisie. Where concatenating directly works, Program.maj can be concatenated without ToString. I will also fix the comments that describe 602 as a fixed code or handler identifier, because they will no longer be true.

As for testing, a check should force an exception through one of these handlers, for example the headcount helper. It should then assert that the message sent to ClassErreur.Erreur ends with the value of Program.maj, that the company name and separator still come first, and that the function still returns its usual fallback. A search for the literal 602 in the error-reporting calls should come back empty.